Setting the grid's columns detail fails when the column list has fewer than three columns. A trace message written before the undo/redo entry is recorded, and again after the new columns are applied, reads the third column without checking that it exists. That throws and breaks a normal property assignment. Grids with one or two columns should be settable without errors, and diagnostic tracing should never interrupt the operation.

The setter for the columns detail property does its real work in a fixed order. It records an undo entry through m_UndoService.AddUndoRedo with a clone of the current ColumnsDetailEntity. It then pushes value.ColumnList into ColumnsManager.AddColumnListToContext and sets SortColumn_Internal and SortOrder. Around that work sit two MessageUtil.LogTraceMessage calls that index ColumnList[2] unconditionally, one on the current entity and one on the incoming value. The existing comment even admits that a shorter list throws. When the current list has fewer than three entries, the first trace throws before the undo entry is recorded. When only the incoming list is short, the columns and sort settings are already applied, and the final trace throws anyway, so the caller sees an exception after a change that has taken effect.

The fix is to write each trace only when its list has more than two entries. The trace exists purely for diagnostics, so skipping it is better than trying to log something else. I could catch the exception instead, but a count check is clearer and cheaper. The before and after checks must be separate, because the old and new lists can differ in length. I rewrite the comment to describe the guarded behaviour. A test should set a one-column and a two-column list, both from a short list and from a three-column list, and confirm that no exception occurs. It should also confirm that the undo entry, the column context and the sort settings are still applied.